Guests saved with a German address but no Bundesland stay that way. Running the database update should fill in the Bundesland from the postal code, so that existing records become usable for evaluations by state. A German guest with postcode 80331 and no state should end up as Bayern once the update has run.

After the update, the database should also offer the views v_geleistete_anzahlungen and v_kassenbuch_zahlungen. Rerunning the latest update step must keep the recorded schema version at MIN_DB_VERSION.

Today the data-layer test opens the test database and checks, among other things, that the highest entry in the version table equals VersionHandling.MIN_DB_VERSION, that the admin user loads, and that an empty password is rejected. Nothing checks that the newest update step builds the objects it is meant to build, or that it repairs existing data. The update now has to create the two views and run a data reorganisation. The reorganisation derives a missing Bundesland from the Plz for German guests. Both need pinning down in tests.

For the views, a "select count(*)" against each one is enough. The query would fail if the view did not exist, so asserting a non-null result shows that the schema is in place. For the backfill, I save a guest through GastdatenBean with Landid 45, which I take to be Germany, and Plz "80331". I first confirm that BundeslandId is 0. Then I build a VersionHandling with the test connection data and call checkTables with MIN_DB_VERSION - 1, which replays just the latest step on the existing database. That is simpler than setting up an older schema.

The guest should then come back with Bundesland.Bayern. Because the step runs on a database that is already current, it has to be idempotent, and the test also checks that max(nr) in version is still MIN_DB_VERSION afterwards. The VersionHandling update step and the reorg logic that maps postcodes to states probably change alongside this, and that code still needs a look.